When viewing a related user's statistics in the popup, the user sometimes gets neither the statistics nor the "not available" message, just an empty popup. This happens when the related user has vehicles but none is marked as default. It also happens when the weekly statistics come back with no entries. In both cases the popup should say "Le statistiche di <name> non sono disponibili", the same as when the user has no vehicles, so the screen never ends up blank.

The popup deserialises the related user's vehicle list. It shows the WithoutStatistics message only when the result is null or ListItems is empty. Otherwise it takes the vehicle with IsDefault through FirstOrDefault and requests GetStatisticsLastWeek for its Id. If no vehicle is flagged, vehicleRequest is null and the Id access throws. The catch only logs, so both panels stay hidden. The same happens when the request succeeds but ListStatistics is empty: LastOrDefault returns null, the Position access throws, and the catch takes over again.

I don't want a null check deeper inside the else branch, because that would duplicate the unavailable-message handling. Instead I'll widen the first guard from "ListItems is empty" to "no item in ListItems is IsDefault". An empty list still counts as unavailable, and a list without a default now joins it. Inside the else branch a default vehicle is then guaranteed, and I'll rewrite the comment there to say so. For the statistics call, I'll deserialise only when Object is non-null and Status is true, and yield null otherwise. The display branch then runs only when sParameters?.ListStatistics.Count > 0. A failed call, a null object and an empty statistics list all fall into the existing else branch. That branch probably shows the unavailable message, which matches what the rewritten comment promises, but I need to confirm it.

Tests should cover three cases. A related user whose vehicles all have IsDefault false should get the unavailable message and no exception. A successful response with an empty ListStatistics should get the same message. A normal response should still fill OtherPosition and the score from the last entry and the last point of its series.